The battle scene that the test harness builds from the scene table is missing pieces that the real game's battle scene has. There is no player weapon singleton, so the game can't set up the plane's loadout at start or on restart. The audio singleton has no per-channel child objects with their own audio sources. The notification UI is absent. The UI root's name also differs from the path that scripted taps use ("UIRoot/Camera/..."). The goal is for level 1 to start and be playable from scripted taps and tilts without exceptions.

Right now the scene table creates the battle roots: the plane and its speed-line mover, WarplaneMine, the camera with its shake and relation components, the AI and result singletons, and a bare SO_Audio with one AudioSource. Under a root called "UI Root" it builds a Camera holding the UI panels. SO_Game is about to call SO_Weapon.instance.init() in both its init and reset paths. Nothing in the table creates SO_Weapon, so instance would be null there. It needs a root, which I'll place near WarplaneMine with the other plane-side singletons. The battle test also needs to load the daily-task and accomplishment readers. That is done in the test, not here.

SO_Audio holds its sound channels as GameObject fields. In the real scene each of those is a child object with its own AudioSource. I could list every field by hand, but reflection over typeof(SO_Audio).GetFields() avoids that. For each field whose type is exactly GameObject, I create a child named after the field with an AudioSource on it. This keeps working if channels are added later. Public static fields are picked up as well as public instance fields, which is probably how the channels are declared, but I should check. Fields of other types are left alone.

The UI root is renamed to "UIRoot" so tap paths like "UIRoot/Camera/UI_Start/startTouchStartBtn" resolve through Engine.FindPath. UI_Notify goes under the UI camera next to the other panels, since battle code probably reaches its instance. A test should load level 1 and check that no exceptions were recorded. It should also check that tapping the start button and the pause-help close button through the renamed root lets the game start.